The waveform curve control's code is hard to read because several names say the wrong thing. The cursor pen is called a "vertical dashed line" pen, yet it draws both the vertical and the horizontal cursor lines. The parameter of the method that maps a mouse X position to a sample index has the same name as a field. The graphics object used for metafile export has an unclear name. The mouse-move handler carries a flag and a temporary that add nothing. I want these names and locals cleaned up so the code says what it does. Drawing, cursor placement and export must behave exactly as they do now.

The mouse-move handler is the first thing I look at. `OnPreviewMouseMove` declares `breGenerateBitmap` as true, never changes it, and uses it only to set `this.IsReDraw`. It also stores the result of `CalLocation(RectAxis)` in `tempCurIndex` and then copies it straight into `_CurIndex`. Neither local carries any meaning. Assigning `true` to `IsReDraw` directly and assigning `CalLocation` straight to `_CurIndex` reads more honestly. The order of statements stays as it is, so `_CurIndex` is still set before it is copied into `trainWavesCurve.SynchronizationCurIndex` and before both curves are flagged for redraw.

In the render path, `VerticalDashedLine_Pen` is built from `m_MouseVerticalColor` with width 1 and nothing else is set on it. It draws the vertical line for the synchronised index, the vertical line for `_CurIndex`, and the horizontal line at `_DFMouseMoveY`. "Cursor pen" describes all three uses. I keep the colour, the width, the creation point and the `Dispose` after the `CheckParaOK` block as they are. I don't switch the pen to a `using` block here, because that goes beyond a naming pass.

`GetCurIndex` matters most. Its parameter is named `_DFMouseMoveX`, the same name as the field that the mouse handler writes. Inside the method the parameter shadows the field, so today every use refers to the argument. That is correct, but a reader can easily think the method reads the field. I rename the parameter to `mouseX` and change all of its uses: the `Math.Ceiling` branch taken when `_LFpixelRadioX > 1`, the truncating branch otherwise, and the comparison against `GetXByCurIndex(tempCurIndex)`. Here is the one real risk. If any use I miss still says `_DFMouseMoveX`, it keeps compiling but now silently reads the field, which could differ from the argument. So I need to look over the whole method body, including the neighbour comparison and the clamping above it, and not just the lines I expect.

The metafile export uses a graphics object from `Graphics.FromImage(metafile)` named `h3gBMPGraphics`. It has nothing to do with a BMP, and the name's meaning is unclear. `metafileGraphics` says what it is. The sequence stays the same: `CalculateRadio`, `DrawWave`, `DrawFirstwVoiceTimeAndAmplitude`, `Save`, `Flush`, `Dispose`, all inside the `using` that completes the file at `strPath`.

The same kind of cleanup belongs in the sibling controls so the project stays consistent. There the `Bitmap` that wraps a back buffer is named `graphics` and should be `bitmap`. A `StringFormat` named `formatRight` is actually near-aligned and should be `formatLeft`. `bJudge` really records whether the unit label has been drawn, so it becomes `bUnitDrawn`, and the comments that mention it need the same update. Some locals there are never used and can go: an unused `short[] sh`, an unused `SolidBrush b`, and a repeated `stepz = 1`. I can also drop the redundant float cast on `_FSampleInterval`, assuming it is already a float. None of these changes should alter output.

Since nothing should change in behaviour, the tests should pin down current results. `GetCurIndex` should give the same index for fixed mouse X values with `_LFpixelRadioX` above 1 and at or below 1, including X values that fall between sample columns. A good check is to call it with an argument that differs from the `_DFMouseMoveX` field, so a use that was missed and binds to the field would fail. A mouse move inside the axis should still set `_CurIndex`, push it to the other curve and set `IsReDraw` on both. A rendered frame and an exported metafile should match the output from before the change.